Dragging a house over the house panel's buttons misbehaves. If the finger goes onto the storage button and then away from it, letting go elsewhere can still act as if it were released on storage, asking to move the building into storage. Sliding from the storage button to the sale button and letting go there should offer the sale, not storage. Letting go off every button should leave the house where it is. Sale should still pay its usual share.

In HousesButton's exit handler, the pointer position is converted through canvas space into world space and compared with the button's own position. If it is "close enough", the handler returns early and leaves draggedObj and imWork as they are. Closeness is measured with Vector3.Angle, the angle between the two points seen from the origin, not the gap between them. Any point on roughly the same ray from the origin, such as halfway between the button and the screen's corner, counts as still on the button. The drag state is never cleared, so a later release is probably handled as a release on storage. I'll use Vector3.Distance with the same 10 threshold.

A second problem is that entering a button probably starts WaitMouseUP. When the exit handler clears the state, nothing stops that coroutine, so it may still fire after the finger has moved to the sale button. Stopping all coroutines in the same branch that clears draggedObj and imWork ends that stale wait. I'd rather cancel it at the point of leaving than try to tell, inside the coroutine, which button is current.

The test needs a helper that presses on the house and sets the mouse position at each step. It then sends enter or exit hover events to named panel buttons and finally releases. The first case leaves the storage button for storage / 2f, exactly the collinear point the angle test misreads, and asserts that UIMoveBuildingsInStorage does not open. The second case goes storage, out to the sale position, then into sale and releases. It confirms the sale and checks coins rise by 75 and no House entity remains.